Several spots in the networking helpers cast a value to the type it already has, such as the keep-alive on/off flag in SetKeepAlives. These casts add noise and are flagged as redundant. They should go without changing behaviour, so the conversion code reads plainly.

In SetKeepAlives, kaSettings.onoff gets Convert.ToUInt32(UseKeepAliaves) wrapped in a (uint) cast. Convert.ToUInt32 of a bool already returns a uint, 1 for true and 0 for false, so the cast does nothing. The same pattern shows up in the big-endian reader, where ui0 through ui3 are UInt32. Shifts and additions on UInt32 stay UInt32, so the outer (UInt32) cast on that sum is empty. In the TFTP data packet parser, validbytes is cast to int before subtracting idx. I will drop that cast only after checking that validbytes really is an int, because if it is unsigned or wider, removing the cast would fail to compile or change the arithmetic.

I will simply remove these casts rather than rewrite the expressions, since the goal is less noise with identical results. Tests should check that onoff comes out as 1 or 0 for true or false, that the four-byte read gives the same value for inputs with the high bit set, and that the TFTP DataBuffer length matches validbytes minus the header.